The generated protocol classes are cluttered with casts on numeric literals: `(uint)4294967040`, `(uint)0`, `(decimal)0`, `(UInt32)(1)`, `(byte)0`, casts on `case` labels, and casts of values that already have the target type. This makes the ID setters, `IsValidID` and `SetDefaultValues` harder to read and review. I want these redundant casts gone across the generated classes. Every class must behave exactly as before: the same clamping, the same validation results and the same default values.

Right now the ID setter in this class clamps `newValue` against `(uint)4294967040` and `(uint)0` before calling `IsValidID`. `IsValidID` compares `id` against the same cast literals. `SetDefaultValues` assigns `(decimal)0` to the `EP_*` numeric fields and `(uint)0` to `ID`. None of these casts changes meaning. 4294967040 is too large for `int`, so as a bare literal it is already typed `uint`. A literal 0 converts implicitly to both `uint` and `decimal`. So I can drop the casts and rely on literal typing and implicit constant conversion. Each comparison keeps its operand types and each assignment keeps its value. The same cleanup applies to the sibling classes. There it also covers casts of variables that are already `uint`/`UInt32` or `byte`, `(UInt32)` on property return constants, and `switch` case labels over a `uint` `subBlockNumber`. Those constant case labels still convert implicitly.

This is purely a readability change. I am not altering any bound, any condition or the order of the checks. The logic of the comparisons and `%` tests stays as it is, including the comments that explain them. A test should confirm behaviour is unchanged. Setting `ID` above 4294967040 still stores 4294967040. A value within range is stored as given. `IsValidID` returns the same result at the bound and around it. After `SetDefaultValues`, the `EP_*` decimals are 0, the strings are empty and `ID` is 0. The remaining generated files probably need the same treatment, and the project must still compile cleanly afterwards.